Several flows in the member app misbehave around connectivity and navigation. A network drop and return during the splash can raise the biometric "Authentication" prompt more than once. On the portal page, coming back online can reload the web view more than once. With the servers unreachable, the splash or Skip Security can crash or strand the user instead of waiting or going to login. The help line dials the stored number with its " (TTY: 711)" note attached. After the retailer Continue flow, Back from a product leaves a stray page behind. Each flow should behave once and cleanly, and tests should hold it there.

Today the biometric check restarts only at "=== SecurityPage" and at the "Authentication" prompt, so it never exercises what happens when connectivity flips while the splash is up. The portal test opens the UPC and scanner pages and logs out, but never drops the network. The security test covers skip and no-sensor paths only with servers answering. The help-line test expects the dialer to receive "tel:+1111-222-3333 (TTY: 711)", which matches the current Call_Clicked: it appends the stored phone text as-is after "+1". That test is pinning the wrong behaviour.

The duplicates probably share one cause. Pages subscribe to Connectivity.ConnectivityChanged each time they appear, so a page that appears twice holds two handlers. One network change then fires two reactions: two prompts on the splash, or two web view reloads on the portal. Unsubscribing immediately before subscribing keeps exactly one handler, whatever the appear count. I prefer that to tracking a subscribed flag, because it is idempotent and cannot get out of step with page lifetimes. The dialer fix is to cut the stored text at the first " (" so only the number reaches the tel: URI. The registration path stops swallowing failures: it navigates only when RegisterDevice reports success, and otherwise shows a "Mobile device was not Registered" alert. A caught exception now shows an error alert instead of disappearing. GetRedirectURL should fall back to the domain stored for the device when the server has no answer for the member, so routing still works. The Product flow and the Skip-out-of-reach path still need a look in their page code.

In the tests, the splash case restarts at "=== SplashView", toggles "net off" and "net on", answers the single prompt, and waits for silent login and "signed in". It then waits two seconds and asserts that "Authentication" is no longer on screen, which catches a second prompt arriving late. On the portal, going offline must show "=== InternetCheck". Going back online must say "[web view reloads" and return to "=== WebViewUrl". After a short pause, exactly one regex match for "web view reloads" may appear in the whole output. That needs TestPhone.Output made public, which is a small change in the harness.

To simulate unreachable servers without touching the app, I add an OutOfReach helper. It swaps HttpClient.DefaultProxy for a proxy on a closed local port while the phone starts, then restores the old proxy in a finally block. The proxy is process-wide, so restoring it matters for the tests that follow. The helper wraps only the start, on the assumption that the app's clients pick up the proxy when they are created. That is probably true, but it is worth confirming. With it, the splash must sit for three seconds without "[app error]" in the output. Skip Security must land on "=== GlobalLogin" rather than hang.

The help-line expectation becomes "[opens tel:+1111-222-3333]". A number stored without a note still works unchanged, because Split returns the whole string when there is nothing to split on.

Last, the retail case shows WebViewLogin directly, opens the UPC page, and takes "others" then "Continue" into a second UPC search. It searches a code and expects "=== Product". Back from there must say "[the app closes]". That pins down that no stale page is left under the product.